The tests never exercise the Rename Computer step. That step opens a modal "Rename Computer" dialog, so any test that reaches it would block on the dialog. The "runs the checked steps in list order" test avoids this by ticking only five install steps, so it never covers a normal Start with the default selection.

I want tests that answer that dialog automatically. They should check a full default run in list order, ending with the computer name set at the next restart. They should also check that leaving the "..." placeholder makes the dialog ask again for a valid computer name.

Right now `StartWithOnly` sets each action's checkbox by whether its type is in the given list and then clicks StartBtn. `Start_RunsTheCheckedStepsInListOrder` passes only Office, Firefox, Chrome, Java and Acrobat, then compares `Record(5)` with the five winget lines. So RenameComputer is never run and neither is a plain Start. The reason is plain: the rename step shows a modal dialog, and `PerformClick` would not return until someone closes it.

I need something that answers that dialog while its modal loop is running. A `System.Windows.Forms.Timer` fits. It ticks through the UI thread's message loop, which the modal dialog keeps pumping. So the tick handler can look through `Application.OpenForms` for a visible form titled "Rename Computer", fill in its single TextBox, and click its AcceptButton, all on the right thread. A background thread would have to touch controls across threads. A hook in the product code would mean changing the form for the sake of tests. Keeping this inside the test class avoids both. The timer is a field with a 100 ms interval and is disposed in `Dispose` before the form closes.

The helper takes a list of answers and uses the next one for each dialog, repeating the last once they run out. For each dialog it records the label text plus the text the box held before it was overwritten, so a test can see both the question and the pre-filled value. It remembers the forms it has already answered so that a form still closing is not clicked twice. That assumes the step opens a new dialog for each retry. The expected two prompts suggest it does, but I still need to check. The `Visible` check skips a dialog that is created but not yet shown.

The all-steps test becomes `Start_RunsEveryCheckedStepInListOrder`. It answers "SETUP-PC01" and clicks Start with the checkboxes as the form sets them, which probably means every step is checked. It reads seven recorded lines. It asserts that "browser open http://msp.example" is among them, rather than pinning where that line falls. Then it checks that the non-browser lines are the five winget installs followed by "SetComputerName SETUP-PC01 (at the next restart)". I still need to confirm that nothing else in the default set records a line, or seven will be the wrong count.

The new `RenameComputer_AsksAgainWhileThePlaceholderStays` test should pin down the retry behaviour. The first answer "..." is rejected. The second dialog asks "Please input a valid computer name." with "..." still pre-filled. Only the accepted name reaches the recorder, as exactly one SetComputerName line. The exact prompt strings are the ones the tests expect; I should check them against the dialog code. No other code file needs to change.